The rank-info class exposes its fields under opaque names such as aot, aoq, aox, apa and ape. Code that ranks seats, looks up expected values, counts outs or compares hands is hard to read or check, because nobody can tell what each field holds. The fields should carry descriptive names, and behaviour should stay the same, so that the hand-evaluation logic can be understood and maintained.

In this file, the seat-ranking routines first give every seat from AlsaNor.initialPlayerIndex up to seatCount a RANK_INFO whose aot is 999. That value marks seats that were never ranked, and the tie scan skips them. The routine that finds the best seat then reports ranks[best].aot as the rank. Elsewhere aot is the value that awo returns as handvalue, and the tests compare it against hand values. So it is the evaluated hand value. I am renaming it handValue, and I am renaming its siblings at the same time: aox becomes bestRanks, aoq becomes expectedValue, aoy through apc become the straight and flush draw fields, and ape and apf become outRank and secondOutRank. Every reader has to follow the new names. A partial rename would not compile, so one sweep across all of them is the only sensible path. I am not adding accessors or wrappers, because a plain field rename keeps behaviour identical.

The 999 sentinel, the loop bounds and the way best is chosen all stay as they are. Only the field name changes. I still need to check the other files that touch aot for leftover uses, and the same goes for fields left with their old names, such as aoo and aph. The existing tests already assert on hand values, best ranks and expected values. Once they are updated to the new names, they should pass unchanged, and that shows the rename is purely cosmetic.